The parameter access maps still use the old access levels Public, MsgPvm and Dtc, and several of them grant only WriteOnly, so nothing can read those parameters back. Key every parameter's access map to None, User and Admin instead, with sensible read/write rights for each level.

Right now this Identification parameter's static paramAccessTypes dictionary maps ParameterAccessLevel.Public, MsgPvm and Dtc, all to ParameterAccessType.WriteOnly. Every parameter class carries its own copy of this table, so moving to the None/User/Admin scheme means editing each one. Here I key the table by None, User and Admin. Since this parameter was write-only at every level, I map all three to ReadWrite, which matches what I am doing for ParamDevice and ParamOrderCode. Counters and other read-only-for-public parameters get None mapped to ReadOnly instead. A shared default table could cut the duplication, but the per-class maps really do differ, so I keep them local.

The old enum members probably need removing or updating wherever they are still used, such as access checks and UI filtering, and that still needs a look. A test should pin down that each level resolves to ReadWrite for this parameter, so a read at None no longer fails.